In the pause menu's drawing code, the style for the alternate full-screen background goes by the opaque local name `gUIStyle`. Rename it to describe its purpose so the code reads clearly. The pause menu should look and behave exactly as it does now.

When `gameStatus.mainMenu.alternateBackground` is set and there is either no `LevelStatus.pauseEffect` or `GameStatus.enableEffects` is off, the pause menu builds a fresh GUIStyle and sets its normal background to that texture. It then draws an empty GUI.Label over a rect covering the screen, with width and height divided by `GameStatus.guiMult`. The local holding the style is called `gUIStyle`, which says only what type it is, not what it is for. The purpose is plain from context, so I'll call it `backgroundStyle`.

This is a pure rename inside one block. The variable is local to that block, so there are no other references to update. The condition, the rect, the empty label text and the texture assignment all stay as they are. Nothing about behavior should change, so the only check needed is that it compiles and the pause background still draws when the fallback condition holds.